The USF output code hard-codes the "no value" sentinel 99999 in several places: the header's Dummy default, and the /TX_TURNONTIME and /RAMP_TIME_ON lines written by UsfWriter. If the sentinel ever changes, or one copy is mistyped, the header and channel output will quietly disagree. The sentinel should be defined once and used the same way everywhere.

Right now UsfHeaderInfo.Dummy defaults to the literal 99999. UsfWriter also writes 99999 as a literal for TX_TURNONTIME and RAMP_TIME_ON. The soft-channel type is the natural owner of the "dummy" notion, so I'll refer to a single UsfSoftChannel.Dummy constant from both places. The header field stays a settable int, so callers can still override it. Reading from a constant, rather than from a header instance, keeps the writer lines independent of whichever header object is around. The constant needs to be an int so the existing ToString(CultureInfo.InvariantCulture) calls still produce exactly "99999". Any other literal 99999 elsewhere in the project probably needs a look too.

In the same pass I'm renaming the helper in UsfChannels from SetGeoLM to SetGeo. It already handles both LM and HM channels, so the old name is misleading. All eight call sites pick up the new name.

A test should pin that the written header lines still read "/TX_TURNONTIME: 99999" and "/RAMP_TIME_ON: 99999", and that a new UsfHeaderInfo has Dummy equal to the constant.